The test driver in Program advances the game by calling Engine.Frame() directly, both after each simulated tap and after setting up the menu scene. Frame advancement should go through a single shared step in the driver, so every simulated frame runs the same logic and the driver stays easy to adjust.

Right now the Tap helper queues a Began and an Ended touch on the button, calls Input.SetTouches(), and then calls Engine.Frame(). Main does the same thing after attaching AudioSource, music and MyUnitySingleton to the sound object, just before printing the saved standardx and health values. Because each site calls Engine.Frame() on its own, any per-frame work the harness needs beyond the engine tick has to be repeated at every call site, and the sites can drift apart. I'm adding a Step() helper in Program and sending both the tap path and the initial settle frame through it.

I'm not inlining more logic at each site or changing Tap's touch sequence. Both call sites stay where they are, so tap ordering and the timing of the first-run print stay the same. Any other direct Engine.Frame() calls elsewhere in the driver probably need to move to Step() too, and I still need to check for them. A test should confirm the menu output and the PlayerPrefs values come out as before.